The newer service contract has an operation that lists import profiles the user has a given permission on, limited to one target vault, but this service does not forward it to the back end. Callers of the newer contract need it to work.

This service forwards operations to the back end through GetClientContract and marks them with ServiceOperationBehavior(true). Further down, a comment marks where every remaining operation throws NotImplementedException and nothing reaches the back end. The vault-filtered profile lookup needs to be a real forwarding method. So I place it above that comment, next to the unfiltered variant it mirrors, and not among the stubs. It opens the client contract in a using block and returns the client's result for the target DMS name and permission.

For the user id I pass SecurityUtils.User.BCID, the signed-in user, and not the bcUserID the caller supplies. I expect the existing unfiltered method does the same, but I still need to check. A test should show that the call reaches the client with the target vault name, the permission and the signed-in user's BCID, and that the result comes back unchanged.